When newly found printers get their first full query (model, serial number, consumables, trays), the code runs its own copy of the per-printer update-and-log loop instead of the one used for regular updates. The two copies already differ: the first query ignores whether a printer is managed. New printers should be updated exactly like the others, so the two paths cannot drift apart.

Right now the method that registers new printers saves the list and then loops over `newPrinters.list`, calling `updatePrinter(printer, PrinterUpdateEnum.Full)` inside its own try/catch that logs with code 502. `updateLocalPrinters` takes a snapshot of `printers.list` under the read lock and runs a separate loop that skips printers where `managed` is false and wraps each update in its own try/catch. These are the same job written twice, and they have diverged on the managed check. I'll move the loop body into one private helper that takes an `IEnumerable<USBPrinter>` and an update type. `updateLocalPrinters` keeps its locked `ToArray()` snapshot and hands the array over, and the new-printer path passes `newPrinters.list` with `Full`. A helper that takes a sequence fits better than making the first path call `updateLocalPrinters`, because that would refresh every printer, not just the new ones. I also move the comment about one failure not stopping the others onto the helper.

As a result, a new printer that is not managed no longer gets the initial full query. I need to make sure that matches intent, and check whether the shared catch logs with the same code and text as the old 502 message. A test should show that a new managed printer still gets a Full update and that one throwing printer does not stop the rest. It should also show that unmanaged new printers are skipped.